The view model code around the WebRTC connect timeout and the multi-control checks is hard to read. It uses a one-letter local for the timeout latency parameters and compares a flag against true explicitly. The code should read clearly, with a descriptive name and plain boolean conditions, and behave exactly as it does now.

In the timeout path, the handler stops and clears `webRtcConnectTimer`. It then builds a `WebRtcParams` with `CurrentRoundTripTime` set to 999, stores it in `RtcParams` and passes it to `WebRtcLatencyState`. The local holding it is called `c`, which says nothing about its role. I'll rename it to `timeoutParams` so it is clear these are the placeholder parameters used when the connection times out. Later, `isMultiControl` is tested with `== true` in one branch and `!= true` in the other. I'll write these as `if (this.isMultiControl)` and `if (!this.isMultiControl)`, which reads better and makes it obvious the two branches are complements.

The plain forms only compile if `isMultiControl` is a non-nullable bool, so I need to check its declaration. If it is `bool?`, it has to become `bool`. In that case null used to count as "not multi-control" in both checks, and a default of false keeps that behaviour. Behaviour should not change. A test can confirm that a timeout still reports a round-trip time of 999, and that `SetPauseSendControl` runs only when multi-control is off.